The chart-building code computes the parameter label with its unit in two places: once for the Y-axis title and once for the CSV file path. The axis title and the data file name should always come from the same string, so they cannot drift apart.

Right now the method sets axisY.Title.Text to item plus GetParamUnit(item), and then builds the CSV path from folderPath, the same concatenation repeated, a space, the channel and ".csv". GetParamUnit is therefore called twice with the same argument. If someone later changes how the axis label is formatted in only one of those spots, the chart could open a file whose name no longer matches what it shows. It also just repeats work.

I'll compute the label once into a local called name and use it for both the title and the path. That keeps the behaviour identical, assuming GetParamUnit returns the same value on both calls, which is probably true, though I should check it has no side effects. There is no need to pull it into a helper, since it's used only within this method. A test should confirm that the file path for a given item and channel, and the axis title, are the same as before.